The discovery tests each carry their own copy of the steps that read the rows listed in the discovery dialog and click the first one, and their own way of starting Panels.exe inside the responder namespace. These copies can drift apart. One shared way of doing each is wanted, so every test picks devices and starts responders identically.

Today this test's callback, passed as the last action to Modal.Run, finds listDevResults through Modal.Ctl. It copies every item's subitem texts into rows, and if any exist it selects the first item and calls Control.OnClick through reflection. Another test does nearly the same, looking the list up through its own Field helper. It clicks only when the count is above zero and never collects rows. That duplication is the problem. The obvious home for a shared version is DiscoveryNet, which both tests already use. So I am adding a static PickFirst(Form) there. It finds the list with Controls.Find, returns the row texts, and clicks the first row when there is one.

Here the callback becomes a single assignment of PickFirst's result to rows. That leaves System.Reflection and System.Windows.Forms unused in this file, so their usings go. DiscoveryNet gains System.Linq and System.Windows.Forms instead. The other caller discards the return value, and that is fine. The empty-list case must still skip the click. A test should still see the returned rows match what the dialog lists, and picking the first row should still behave as before.